With the hide-helmets setting on, an equipped helmet still draws on a character wearing the Zalrotro body. It should be invisible while the item stays equipped, and it should show again once the setting is turned off or the body goes back to native.

Right now the helmet branch only calls Handle when a helmet exists and helmetsHidden is false. When helmets are hidden, nothing happens at all. So the helmet object VisEquipment attached keeps all of its renderers on and sits on the Zalrotro head. I could destroy the helmet or deactivate its GameObject, but VisEquipment owns that instance and tracks it. Removing it probably upsets its own reattach logic and makes coming back awkward. Turning off each Renderer is lighter and easy to undo.

I'll cover every renderer in the helmet's children, inactive ones too. Each one goes into pieces with its current enabled state and a "helmet|" key, so the existing restore path can probably put back exactly what was on before. A renderer that was already off stays off. I still need to check how pieces is cleared and restored between UpdateVisuals calls. A test should equip a helmet with hideHelmets set, check that no helmet renderer is enabled, then clear the setting and see the helmet visible again.